The generated Tendering controllers import many namespaces they never use, such as ExpressionTree and ViewElements.Containers. The clutter hides real dependencies and ties these controllers to library areas they do not need. Remove the unused using directives without changing any behaviour.

This generated controller in the Tendering Controllers.Generated namespace imports Fenlalio.CommonLibrary.MvcLib.ExpressionTree and Fenlalio.CommonLibrary.MvcLib.ViewElements.Containers. Probably nothing in the file resolves a type through either of them. The imports it does rely on are Expressions, TreeModel, TreeModel.ValueNodes, ViewElements, Elements and Triggers, and those stay as they are. The sibling generated controllers carry the same kind of leftover imports (Workflow, ReportingServices, Styling, Validators and others), so I am cleaning them up together rather than file by file.

The one risk is a type that compiles only because one of these namespaces brings it into scope, for example a container type or an extension method from ExpressionTree. Before dropping each directive I need to confirm that no identifier or extension call in the file binds through it. A clean build of the project is the real test, along with checking that no new ambiguous-reference errors appear. If the generator template produces these imports, it probably needs the same cleanup so regeneration does not bring them back.